In the ZENVATRO device model sources, the using directives refer to the framework as a bare `CoDIA`. Our own code also lives under `ZenbeFen.Components.CoDIA...`, so it is not obvious to a reader or to tooling which `CoDIA` is meant. The header also carries imports that nothing in the file uses. I want every framework import to point unambiguously at the root-level CoDIA namespaces, and unused imports taken out of effect, while keeping them visible. The build must not change in meaning and the code must behave exactly as before.

Right now this file imports fifteen framework namespaces as plain `CoDIA.Extension...` and `CoDIA.Infrastructure...`, and then declares `namespace ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO`. The name `CoDIA` therefore means two things depending on where it is read. At the top of the file it probably resolves to the root namespace today. But anyone who moves the usings inside the namespace block, or who adds nested usings, could silently get `ZenbeFen.Components.CoDIA` instead, or a resolution error. Prefixing each import with `global::` anchors it to the root and removes that doubt. I prefer this over aliasing the namespace or renaming our own `CoDIA` segment, because those would touch far more code and every other file in the module.

While I'm in the header, I'm turning the imports that this file doesn't use into comments: the GenericDataAccessors and ReferenceAccessor accessors, `Frameworks.Interfaces.DeviceModel`, `Infrastructure.Debug` and `Infrastructure.Language`. I'm commenting them out rather than deleting them so they are easy to restore if a later edit needs them. I still need to check each one against the file body before relying on that. Any type that actually comes from one of these namespaces would stop compiling.

The same treatment has to go across the sibling files in this device model. There the prefixed form extends to aliases such as `EDDDataObjects = global::CoDIA...`. Unused imports get the same commenting, including the Soap formatter, and project-local usings like `ZenbeFen...ZENVATRO_ProfibusDPV1` stay without `global::`, even when commented out. The check that matters is simply that the project still builds with no new errors or ambiguity warnings. No runtime behaviour should differ, so an existing test run passing unchanged is the right confirmation.